The analog device model's sensor type list ends at "Other sensors", so channels wired to electrical inputs or resistance thermometers cannot be classified. Users need to pick 0-10V and 0-30V voltage inputs, 0-10mA current, resistance, PT100/PT1000, Ni1000 and TK5000 nickel sensors, and floating-point interrogation. Existing stored sensor values must keep their meaning.

Right now the enum in lanleLor.AnalogDevice.Model stops at OtherSensors = 29, and each member carries a Description attribute, which probably supplies the display text. There is no entry for voltage, current, resistance or RTD-type inputs. I will continue the numbering from 30 through 42 so that values 29 and below keep their current meaning. Each new member except the two aliases gets a Description because a member without one would probably show a bare identifier in pick lists. For voltage and current I add separate "Mu" variants. The name FilAmentNickelNi1000 is odd, but I keep it as it is.

I also want short names for the two platinum thermometers, so I add Pt100 and Pt1000 as aliases for the long members. The risk is that code which enumerates the values, or does a reverse lookup from value to name, will now meet the same value twice. Enum.GetValues probably returns duplicates, and ToString may pick either name. Any place that lists sensor types or converts stored integers therefore still needs a look. Tests should check that each new numeric value maps to its description, that the aliases equal their long forms, and that the existing values are unchanged.